The Stream wrapper around a COM IStream never returns real byte counts or seek positions. Read passes a null pointer to the inner stream, so the count is lost and the code falls back to searching for the first zero byte. Seek always reports position 0. Read and Seek should return the values the underlying IStream actually reports, so callers get correct lengths and positions.

Right now Read builds `new IntPtr(0)` and hands it to `inner.Read` as the pcbRead out-pointer. Then it calls `ptr.ToInt32()`, which only gives back the pointer value, zero, and never the count the stream wrote. So bytesRead is always 0. The ".dll fix" branch then always fires and guesses the length with `Array.IndexOf(buffer, 0)`. That guess is wrong for any binary data that contains zeros. Seek has the same flaw: `pos.ToInt64()` is always 0, so the new position is never seen. IStream treats a null pointer as "don't report", so the callee just skips writing it.

The fix is to give the callee real unmanaged memory. I allocate with `Marshal.AllocCoTaskMem`, sized `sizeof(int)` for Read and `sizeof(long)` for Seek. I zero it first so a callee that doesn't write still gives 0, which keeps the existing zero-byte fallback reachable. I read the value back with `Marshal.ReadInt32`/`ReadInt64` and free it in a finally block so an exception from `inner.Read` can't leak it. This needs `System.Runtime.InteropServices` imported.

I don't switch to a pinned local or `stackalloc`, because that needs unsafe code; the CoTaskMem round trip stays in safe code. A test should check that Read of binary content with embedded zeros returns the true count, and that Seek returns the expected absolute position for each origin.